The Report class still looks up its localized strings under `LocalizedStringCategory.Report`. That name no longer matches how the localization categories are named; elsewhere the project is moving to `Reporting`, `Notifications` and so on. Every report-related string needs to resolve through the current category. That covers the protected-workbook and hidden-template error messages, the misc-text labels and the general report messages. Otherwise the report code is out of step with the rest of the codebase and may not find its text. The keys themselves and the wording shown to users should not change.

Today the Report class calls `p_Context.ResourceString` with `LocalizedStringCategory.Report` in four places. Two are the `PalDisplayableException` throws for a protected workbook and a hidden template in a protected workbook. The other two are the private helpers `LocalizationMiscText` and `LocalizationMessage`, which prefix the value with "Report_MiscText_" or "Report_Message_" and pass up to three substitution arguments. The category member is being renamed to `Reporting`, in line with other renames such as `Notification` to `Notifications`, `InternalCodeError` to `InternalError` and `StdDev` to `StdDeviation`. Because of that, these call sites have to follow.

I'll swap the category argument at each call and leave everything else alone: the key strings, the substitution arguments and the trailing `Nothing`. Routing the two exception messages through `LocalizationMessage` is tempting, since their keys already start with "Report_Message_". I'll leave that as is, because it would mix a refactor into what should be a pure rename. Adding an alias back to the old name would only keep the inconsistency alive.

Other places probably still use `LocalizedStringCategory.Report`, since the enum rename breaks every reference. I need to search the whole project for the old member and update each caller. I also need to check that the resource lookup keys off the category name in a way that finds the existing resource entries under `Reporting`. If resources are organized by category name, the resource files or their mapping may need renaming too; that still needs a look. Any caller that reaches strings only through the two helpers is covered once the helpers change.

A test should check that a protected workbook and a hidden template in a protected workbook each raise a `PalDisplayableException` whose message is the localized text, not an empty or fallback string. It should also check that `LocalizationMiscText` and `LocalizationMessage` return the expected text, with substitutions applied, for a known key such as "HeaderLabel" or "GeneratingTemplateReport". That pins down that the renamed category still finds the same strings.